The login tests cover a good login and a bad password, but not two startup settings that shape login. When several databases are enabled, the login form should offer the remembered database names, and a successful login to a new database should add it to the stored list without dropping earlier names. A stored product key that is not valid should be refused at login with one clear message, leaving the program unlicensed. Both behaviours need regression tests so they don't quietly break.

Today GoodLoginStampsConfigurationAndSavesSettings creates a fresh database, resets, logs in with StartAndLogin and then checks only that no message appeared, that frmLogin closed, and that SystemConfiguration got LastUser, LastUse and ProgramVersion stamped. Nothing exercises the "MultipleDatabases" and "DatabaseNamesString" settings under "NorreLio"/"Startup", even though the test's name says it saves settings. I'll extend that test rather than write a new one, because the setup is the same. Before logging in I set MultipleDatabases to "True" and DatabaseNamesString to "Alumni;", show frmMDI and Pump so the login form loads, and check that cboDatabase contains "Alumni". After the login I check that the stored string is exactly "Alumni;" followed by the new database name and a semicolon. That proves the old entry is kept, the new one is appended, and the separator format holds.

The second case is a stored ProductKey value that should be refused. I'll write a new test, SavedWrongProductKeyIsRefusedAtLogin, on its own database. It saves the bad key, logs in, and clears ProductKey back to "" straight after StartAndLogin and before any Check. That way a failing assertion can't leave the setting behind for later tests. The test then requires that Messages holds exactly one entry, "Invalid Product Key Entered", with nothing else, and that iMenuOptions is 0. It also checks that GenerateReunionAttendeeReportsToolStripMenuItem on frmMDI stays disabled, so the refusal shows up in the menus and not only in the message.

One thing still needs a look: whether Reset() clears registry settings. If it doesn't, the MultipleDatabases and DatabaseNamesString values left by the first test could change what the login form does in later tests. If the production login code doesn't yet behave this way, these tests will show it, and that code will have to change too.